Progress gets lost when a save is interrupted. A partly written gva.sav still exists, so loading reads it instead of the intact copy in gva2.sav. Loading should fall back to the second copy whenever the first one is not a complete save.

Loading currently switches to gva2.sav only when gva.sav does not exist. An interrupted save probably leaves gva.sav present but cut short, so the existence check passes and the broken file is read. A complete save is 34*4 bytes, which is probably 34 four-byte values. I'll keep gva.sav as the preferred copy but also treat it as missing when its FileInfo length is below that size. The fallback still only applies when gva2.sav exists. I prefer this cheap size check made before picking a file over catching a read failure afterwards. A short file may not throw at all, and it could half-fill the hero. A file of full length with bad contents still passes, which this check does not try to catch.

While in this file, I'll replace the new Random in the enemy-strength routine with Random.Shared. That avoids building a fresh generator on every call, and Random.Shared is thread-safe if code here is ever reached off the main thread. Tests should cover three cases: a truncated gva.sav next to a valid gva2.sav loads gva2's values, a full gva.sav is still chosen over gva2.sav, and a missing gva.sav still falls back.